In the plan duplicate dialog, if "new start date" is checked and the StartDate text can't be parsed, clicking OK still closes the dialog. The copy is then created with DateTime.MinValue as its start date. Instead, an unparsable date should leave the dialog open and create nothing, so users don't get plans with a nonsense start date.

Right now OKButton_Click sets DialogResult to true first, and only then reads the inputs. When ckbNewStartDate is checked, it calls DateTime.TryParse on StartDate.Text and ignores the result. A failed parse leaves deliverDate at its default, DateTime.MinValue, which is then passed to DomainContext.PlanDuplicate as the new start. Because the dialog is already closed, the handler has no way to back out. The fix is to check the TryParse result and return early on failure. DialogResult = true should move after the date handling, so the dialog closes only once the input is usable.

The unchecked path still sends null, and valid dates behave as before. I'm only refusing bad text, with no error message, which matches the small scope here. Adding feedback to the user could come later. A test should cover four cases: checked plus garbage text keeps the dialog open and doesn't call PlanDuplicate; checked plus a valid date passes that date; unchecked passes null; and CreateCopy is still raised from the completion handler.